When an Excel catalogue row has a quantity that is not a whole number, such as "2.5", building its tree item throws, and the row is lost. A bad price is already tolerated by leaving it at 0. Quantity should behave the same way: fall back to 0 while the rest of the row still builds.

Today the quantity column is read through GetParsedExcelString. If that string is not empty, it goes straight into int.Parse. Any decimal or stray text, such as "2.5", raises a FormatException out of the TreeItem constructor. Price is read more leniently: a value that will not parse leaves Price at 0 and IsPrice false. So one odd cell in the quantity column aborts the whole row, while the same problem in the price column does not. I'll switch to int.TryParse and assign only on success, so Quantity keeps its default of 0. I'm deliberately not rounding "2.5" or changing Quantity to a double. Quantity is an int, and making the failure match Price's is the smallest change.

The test should build a row with quantity "2.5" and price "12". It should assert that Quantity is 0, and that Price is 12.0 with IsPrice true. That shows the rest of the row is still read after the quantity fails to parse.